Deleting a subsystem input or output after an earlier delete has been undone can drop the wrong wire. The restored child and its port end up last, so the parent port no longer lines up with the child's number. Deleting the other child then removes a connection that should survive. Each delete should only drop the wire on the port that belongs to the child being deleted.

Right now RemoveDsInput and RemoveDsOutput take the parent port from input.GetParentInputPort() and output.GetParentOutputPort(). They remove and push whatever DataConnection sits on that port. That lookup probably follows the child's number to a port position. After an undone delete, the restored child and its port stand last, so numbers and port order no longer match. Deleting the other child then finds the port that carries the restored one's wire and removes it.

The parent's RemoveChildLink finds the port by name, so I look it up the same way with FindByDefinitionName on the parent's InputPortCollection or OutputPortCollection, keyed by Data.DefinitionName. The wire removal then matches the port that actually goes away. The lookup can return nothing, so I guard against a null port as well as a null connection. The existing theory gets one more assertion: after deleting the second child, a single data connection remains.